When the trial period is over, starting the program does not reach the expired-licence window. The failure happens during startup, before the main form runs its licence check, so the user gets an error instead of the window that explains the trial has ended and lets them import a licence. On a start after the trial, the expired window should appear. If the user chooses to close, the program should end cleanly with no main form. If they continue, startup should go on normally.

Today `CheckLicense` is a private instance method on `FrmMain`. It is called from the form's startup code after `lblStatus` is made visible. It loads the licence through `LicenseUtils`. When the status is `EXPIRED`, it shows `FrmAboutAndLicense` with `LICENSE_EXPIRED`, reads `CloseApp` and calls `Application.Exit()` if asked. Otherwise it may show the `LICENSE_ABUSED` window. The trouble is ordering: `Program.Main` constructs `MainBLL` first, and that constructor probably throws a `LicenseException` once the trial has run out. So `FrmMain` is never built and this check never runs.

I want the same check reachable from `Main` without a form instance, so I'll make it `internal static` and pass `AppGlobals` in. I'll keep it where it is rather than copying the dialog logic into `Main`, so both entry points share one behaviour. It also needs to report its outcome as a bool. Before the message loop starts, `Application.Exit()` does not stop `Main` from carrying on, so the caller needs a false value to return early. Every other path, including the abused warning and the normal case, returns true.

In `Main` I'll catch `LicenseException` around the `MainBLL` construction and hide the splash first so the dialog isn't covered. Then I call the check, return on false, and otherwise build `MainBLL` again. The splash form's closing path probably also needs a look so its `Current` reference is cleared. A test should drive `Main` with an expired trial and check several things. The expired window should show the trial-expired and visit-website texts with OK disabled. A forged licence file should be refused with the not-valid message and never saved. No `FrmMain` should be left open.